The MSSQL migration DropAppDataTables is spread over several files. Each one declares its own migration attributes and its own Up override, and this file's class is not even partial. The project does not build. It needs to compile as one migration, 20240312115846_v0, with one Up that applies every piece in a workable order.

Right now this file declares DropAppDataTables as a plain, non-partial class. It repeats the DbContext attribute for dbAppDataSchemaContext_MSSQL and Migration("20240312115846_v0") and overrides Up. Sibling files declare the same class, mostly as partial, with the same attributes and their own Up or Down overrides. C# rejects the mix of partial and non-partial declarations, and it rejects duplicate overrides. The attributes also end up on the class once per file. The same pattern probably affects InitialSchema for PostgreSQL and v0 for MySql.

My fix is to make this part partial, drop its attributes, and turn its Up into a private Up_177. I will not merge all the files into one, because that would lose the per-table comments. The attributes and one real Up and Down should then live in a single part, probably a new one, and call the numbered helpers. The call order matters. For example, AppFSMMachines25 must exist before the foreign key in Up_190 refers to it. Down has to drop tables in the reverse of that dependency order. The purpose of the "extern" region here is unclear, and I leave it alone. A test should check that the assembly exposes exactly one 20240312115846_v0 migration for the MSSQL context, and that applying and then reverting it on an empty database succeeds.